The per-cell result object that the report engine passes around has field and method names that say nothing about what they hold. Names such as DefaultMember, CurSize, TokenCookieKey, TestTemplate, EventXml, EventPtr and GetPackages hide that these are the cell format index, the row and column formats, the formula debug context, the formula flag, the HTML mode and a reset. That makes the row-filling loop and the tag handlers hard to read and easy to get wrong. Every member should be named for what it stores or does, and report output should stay exactly the same.

Today the band-filling code works through a TReportValue for each cell. Its members carry names that do not match their use. The loop calls GetPackages before each row and before each ordinal, and that call only resets the fields to defaults. DefaultMember is the XF index written to the cell. CurSize and TokenCookieKey are the row and column TConfigFormat values that EnumAddition fills from its row and column ranges. TestTemplate is the NewTypeContext used to record formula debug information, and the code sets it to null or to a new context depending on ReplicaSet. EventXml is passed where TypeLayout expects an is-formula flag. EventPtr is compared against THtmlMode.Default and THtmlMode.Html. FAddrTaken receives currentSubReport.NewPos, which is autofit info.

The code runs correctly; the trouble is readability. Someone following a row's format through the loop has to know that "CurSize" means row format and "TokenCookieKey" means column format. The same gap hides the column-format branch, where ApplyFormat being null decides between GetXF and GetFormat with SetColFormat. The handlers elsewhere have the same problem. ApplicationXml holds an image definition, DummyNamespace holds a hyperlink, MathContextVar flags an image for deletion, and RoomsPerFloor flags a chart series swap. The names are unclear, and they slow down any change to this code.

I will rename every member after its meaning: XF, RowFormat, ColFormat, FormulaContext, IsFormula, HtmlMode, Autofit, Image, HyperLink, DeleteImage, SwapChartSeries, and Clear for the reset. I considered adding comments next to each field or wrapping access in well-named properties. Comments drift from the code, and properties would only add a second layer of names over misleading ones. A straight rename is the smallest change that fixes it at every use. The class keeps its name and its Alias attribute, and I leave the attribute's arguments alone because I am not sure what reads them.

This has to be a pure rename. The reset keeps the same fields and the same defaults: XF goes to -1, the row and column formats and Value to null, ValueType to Comment, and HtmlMode to Default. FormulaContext handling in the loop stays as it is: null for the row-level reset, and a new NewTypeContext per ordinal and per fastSizing pass when ReplicaSet is set. The DateTime branch still reads the format through the old XF and writes back the result of TDivIEx. The order of arguments to SetCellValue and TypeLayout must not move. If IsFormula and HtmlMode ended up in each other's positions, the compiler might not complain, depending on the parameter types, so I will check those two calls by hand.

Other files have to follow in the same change. These include the tag handlers that set the image, hyperlink, delete-image and chart-swap flags, the HTML-mode check that chooses TRichString.FromHtml, EnumAddition, the debug-recording helpers, and the XML doc comment that mentions the old formula-context name. Any code that reaches these members through reflection or a string name would not be caught by the compiler. I still need to search the project for the old names as strings.

For testing, the main check is that the project compiles and no old name is left anywhere. Beyond that, the existing report tests should produce identical output. The cases that matter most are row and column format tags, column formats with and without ApplyFormat, DateTime values in expanded ranges, HTML-mode cells, formula cells, and debug mode with ReplicaSet on. Those are the paths whose fields are renamed, and they should show that nothing changed in behaviour.